The Game base class gives the engine script two ways to run a frame. It can call DoUpdate and DoDraw with a GameTime it builds itself, or it can call a method that measures wall-clock time on its own. The second way means the class keeps a second, hidden timeline that can drift from the time the script drives. I want a single path: the engine script always supplies the frame time.

Right now Game carries a Stopwatch plus two TimeSpan fields, lastTickTime and totalGameTime. They exist only for Tick. On its first call Tick starts the stopwatch, then it takes the time since the previous Tick and adds that to totalGameTime. It builds a GameTime from the two values and runs DoUpdate and DoDraw. This duplicates what the engine script already does when it calls DoUpdate and DoDraw with a GameTime of its own. A game driven through Tick reads a different clock from one driven by the script. If both are ever mixed, totalGameTime follows the stopwatch since the first Tick and ignores the script's GameTime, so the reported time goes wrong.

I'm removing Tick completely, along with the clock fields and the System.Diagnostics import. The class summary loses its "or Tick" mention. I considered keeping Tick and having it take the time from outside, but then it would just be DoUpdate followed by DoDraw, a thin wrapper with no real value. DoInitialize, DoUpdate and DoDraw stay as they are. Any caller of Tick would stop compiling, so I still need to search the engine script and samples for uses and move them to DoUpdate and DoDraw. A test should check that the GameTime passed to DoUpdate and DoDraw is exactly the one the caller supplied.